Reading PassiveSkillList on a GvG party entry that has no ship assigned (ShipId 0) crashes, because UserShip is null. The property should simply return an empty skill list in that case, so callers can read it safely for shipless entries.

PassiveSkillList on TUserPartyGvgInfo lazily creates its backing list, clears it, and then goes straight to UserShip.MShip.HasGvGSkill. The doc comment already admits that UserShip is null when ShipId is 0, so any read of the property on an entry without a ship throws a null reference exception. The requirement "needs a ship set" is documented but not enforced, and it pushes every caller into guarding on its own.

I'll add an early return of the cleared list right after Clear() when UserShip is null. That keeps the behaviour of rebuilding the list on every read, and it means a stale skill set from an earlier ship never survives. I'll also reword the comment to say the result is empty when no ship is set. A test should read PassiveSkillList with ShipId 0 and expect an empty list and no exception. It should also check that after a ship is cleared, the skills from the earlier read are gone, and that the existing ship and part skill results are unchanged when a ship is present.